In the auto-tune run view, the Stop button stops being able to stop the run once the countdown reaches zero. If the run is still going past its estimated time, clicking Stop only hides the view and clears saved progress without stopping anything. The button should still offer to stop until the run has actually finished.

Right now iptgButtonStop_Click decides whether to offer a stop by checking that m_ScriptTimeRemaining.Ticks is positive and that the label is not Button_Stopping. The remaining time is only an estimate. When a run takes longer than expected, the countdown hits zero while the script keeps running, and a click then falls into the "just hide and clear progress" path. The user loses the ability to stop a live run. What I actually care about is whether the run has finished. Elsewhere in the file the button label probably gets switched to Button_OK at that point, so the label is a better signal than the timer. I'll gate on the label not being Button_OK and not being Button_Stopping, and reword the comment to match.

I still need to confirm that every completion path, including normal finish, error and abort, sets the label to Button_OK. If one doesn't, that run would leave the button asking to stop forever. A test should cover a run that overruns its estimate and check that the stop verification popup still appears. A second test should check that once the label reads OK, a click hides the view and clears progress.